The device console service still reads employee info and identification data from a device the old card-only way. Employee info comes from a card, driven by WriteCard, SeeIDFromDevice and CardNumber flags. Identification returns only a card number. The employee request should look up the employee on the device by employee code. It should report when that employee isn't there and return their code, full name and picture. The identification request should capture any supported identification type for a given employee and finger. It should return the image, quality, state data and captured identification data, not just a card ID.

Right now the employee-info handler calls Device.ReadEMployee with an out Employee, passing e.WriteCard, e.SeeIDFromDevice and e.CardNumber. It builds a ClientSocket.Employee from that, but only fields like Photo, CustomerEmployeeID and Permission are filled. The identification handler calls Device.ReadCardID into a uint and writes it back to e.CardNumber. Both are tied to card-based event args, and those card-specific partial properties are going away. The handlers have to be driven by e.EmployeeCode, e.FingerID, e.IdentificationType and e.StateData instead.

For employee info I'll call Device.GetEmployees with a single-element list holding e.EmployeeCode and a callback that captures the employee into a local. The local must start as null, because the callback may never fire. If emp is still null afterwards, I return EmployeeNotFound with a null payload rather than dereferencing it. When found, I also fill Code, FullName and Picture from EmployeeCode, FullName and ImageData. I'm not adding a separate single-employee read method, because GetEmployees already handles lookup by code.

For identification I'll build a PlugIn.TerminalIdentificationInfo seeded with e.StateData. That lets a multi-step capture, such as several fingerprint scans, carry state across calls. I pass it by ref to GeIdentificationFormTerminal along with the code, finger and cast identification type. The plugin may replace it or null it, so I map it into a ClientSocket.TerminalIdentificationInfo only when it is non-null. The inner IdentificationInfo gets the same null check, with the type enum cast across. The enum casts assume the PlugIn and ClientSocket values line up, which still needs a look. Tests should cover an unknown employee code returning EmployeeNotFound, and a found employee's name and picture coming through. They should also check StateData round-tripping, and a null info or null inner IdentificationInfo leaving e.IdentificationInfo or its inner field null.